When HM parts, and one other kind of part, are added under a parent, their `panelBack` value comes out wrong. It never matches the parent's back-panel setting. Each time one of these parts is processed, an extra `Frame` component is also attached to it, so repeated processing leaves a pile of stray components. These parts should take their back-panel value from the parent, the way Modul parts already do, and they should not gain extra components. That keeps panel data consistent across a module and the scene clean.

In both branches, the HM-tagged one and the later branch that also sets `panelMaterialDirection` to "V", `panelBack` is assigned from `PanelAdd.AddComponent<Frame>().backPanel`. That attaches a brand-new `Frame` to the part and reads its `backPanel` straight away. A fresh component only holds whatever its field initializer or default gives it, so the value has nothing to do with the module the part belongs to. The existing comment even admits that a new Frame is added on every call. Every call adds one more `Frame`, so calling this again on the same part keeps stacking them.

The parent is already at hand as `GoParent`, and its name is already copied into `parentModulName`. Modul parts get their back-panel setting from the parent's `Panel`, so I'll read `GoParent.GetComponent<Panel>().panelBack` in both branches. I'm not swapping `AddComponent<Frame>` for `GetComponent<Frame>` on the part. HM parts probably have no Frame of their own, and even if they did, it would not be the source of truth for the module. I'll also rewrite the comment above the HM branch so it says where `panelBack` now comes from.

One edge case is that this assumes the parent carries a `Panel`. `GetComponent` returns the first one it finds, so whichever Panel sits first on `GoParent` is the one read. A test should add an HM part under a parent whose `panelBack` is set to a non-default value, and check that the part's `panelBack` matches it. The same check applies to the other branch. The test should also confirm that no `Frame` ends up on the part, even after the routine runs more than once.